The chart, shape and timeline renderers leak GDI+ resources. Each render allocates brushes, pens, fonts and bitmaps and never releases them, so they stay held until the finalizer runs. When a long-running process renders many images, it can run out of GDI handles. It may also fail with "generic GDI+ error" exceptions or keep saved image files locked. Every render should release the native drawing objects it creates once it is done with them. The output images should stay exactly as they are now.

In the chart core's drawing code, GDI+ objects are created inline and then dropped. The background fill does `_g.FillRectangle(new SolidBrush(bkgColor), ...)`. Each area fill does the same with `new SolidBrush(c)`. The bordered-area branch builds a `Pen` around an anonymous `SolidBrush`, plus a separate `fb` brush and an Arial `Font`, and disposes none of them. The auxiliary grid lines create a `HatchBrush`-backed `Pen` for every interior tick. When a file name is given, the bitmap `img` is saved and then left alive. All of these wrap native handles, so their lifetime depends on the finalizer. Under load that lets handles pile up, and it can keep the saved file open.

The fix is to dispose of each object after its last use, and I want to follow whichever form reads most clearly at each site. Single-statement fills become `using` blocks around a named brush. In the bordered branch the pen, `fb` and `font` are used across several `DrawString`/`DrawLine` calls. For those I dispose explicitly at the end of that block, instead of wrapping the whole region in nested `using` statements. The pen's inline brush would be orphaned if I only disposed the pen, because a `Pen` built from a brush does not own it. So I switch to the `Pen(Color, float)` constructor with the same ARGB value, which needs no brush at all. The hatch pen does need a real brush, so I name the `HatchBrush` and dispose both it and the pen after `DrawLine`.

The bitmap is disposed only after `Save` in the file-name branch. The else branch probably hands `img` back to the caller, and disposing it there would break the result. I still need to check what that branch does with it. Explicit `Dispose` calls are skipped if a draw call throws. I accept that for the multi-use objects, since the present code releases nothing at all. The same pattern of leaks appears in the shape, line-shape and timeline axis renderers, so those get the same treatment. That includes pens that get reassigned, which must be disposed before each reassignment.

A test should render a chart with background, bordered and unbordered areas and grid lines to a file. It should then confirm the file can be deleted or reopened at once, and that the pixels match the current output. Repeating the render many times in a loop should show the process's GDI handle count staying flat instead of climbing.